The weapon and sight types that the firearm controller depends on are empty today. MalfState.IsKnownMalfunction always answers false. A weapon's Template, MalfState and AimIndex start out null. Durability, weight and center of impact all read as zero, AllSlots is unset, and a sight slot records neither its slot nor its sight type. Because of this, the malfunction chance, scope cycling and skill lookups built on these types cannot run or give sensible numbers. The types should carry real state with workable defaults so the controller logic behaves as it would in the game.

Right now these classes are shells. IsKnownMalfunction returns default, so no player ever knows a malfunction. GetSingleItemTotalWeight and GetTotalCenterOfImpact both return 0. MalfState, AimIndex and Template are auto-properties with no initializer, so a freshly made Weapon throws as soon as the controller touches Item.AimIndex.Value or Item.Template. The controller is getting real bodies: GetTotalMalfunctionChance reads Durability, MaxDurability, BaseMalfunctionChance and OverheatMalfunctionChance, ChangeAimingMode steps AimIndex, and the skills code filters on Template.SkillId. The weapon side has to provide all of these.

I give MalfState a list of profile ids and make IsKnownMalfunction a Contains check. That is the smallest state that answers the question, and callers can fill it in. On Weapon I initialize MalfState, AimIndex and Template. Durability and MaxDurability default to 100. That matters because the controller divides one by the other and scales by 100: at full health the durability percentage is 100 and the weapon's share of the chance is 0. SpeedFactor defaults to 1 so nothing built on it gets scaled to nothing. I add a plain Weight that GetSingleItemTotalWeight returns. I also add a CenterOfImpactDelta for the mods, and the template's base is included unless removeBaseDispersion is set. AllSlots becomes a read-only view over Slots instead of a separate settable field, so the two cannot drift apart. I still need to check that Slots exists on the base class and is never null for a weapon.

WeaponTemplate gets SkillId, the two malfunction chances and CenterOfImpact, with doc comments stating the linear meaning the controller assumes. For sights, GClass2007 needs to hold its Slot and work out its Type. A SightItem type with a SightType answers that. When the slot holds anything else, or is empty, the type falls back to a new Optic value. That keeps the constructor total rather than throwing on an empty slot.

Edge cases: MaxDurability of 0 would divide by zero, so the default of 100 matters. Tests should pin several things. IsKnownMalfunction is true only after the profile id is added. A new Weapon has non-null Template, MalfState and AimIndex. GetTotalCenterOfImpact with true returns only the delta, and with false adds the template value. GetSingleItemTotalWeight returns Weight. GClass2007 reports Optic for an empty slot and copies the SightType from a SightItem. On the controller side, a full-durability weapon should report a weapon chance of 0.